When a label shape's DataField names a column of the loaded data table, printing ignores it. Each record prints the shape's own Data text instead of that record's value. A column picked in DataField should be printed per record, in both EZPL and EPL output. It should match what the preview shows, and choosing "None" should bring back the shape's own Data.

Both FillPrintingDataEPL and its EZPL counterpart build the output by walking this.data one character at a time. A '^' followed by C, V, F, T or D expands a counter, variable, field and so on. DataField is never consulted, so a bound column has no effect on what is printed. The simplest fix is to reuse the existing ^Fnn expansion instead of writing a second lookup path. I look up DataField's index in QLabel.sDataSource.Columns. If the index is found, I substitute "^F" plus the index formatted "00" for the data being walked. The loop bound and the char array have to use this local string rather than this.data. When there is no source, or IndexOf returns -1 (for example "None"), the shape's own data is used unchanged, and a null Data still throws as before.

The test should drive both languages over a parts table and pin several things down. The preview shows "Bolt" for row 0. Three forms print, with "Bolt"/"1001" first and "Washer"/"1003" third. "Item" never appears in the output. After DataField becomes "None", the preview returns "Item". The bar code bound to "Code" checks that other shapes follow DataField too.